On the purchasing stock screen, users cannot record or change a part's condition, and the comment fields are always open for editing. The part condition should be editable and saved with the record. Comments should be editable only while a stock adjustment is being entered.

The view model already wraps Entity fields as properties. Each setter writes to Entity only when the value differs, calls AddConditionalIsDirty, and raises change notification. IsCommentsRequired controls whether comments are mandatory. There is no property for editability, though, so comment inputs stay writable regardless of context. The planned-maintenance data contract also lacks a part condition field, so it has nothing to carry to the server. I add a PartConditionid string to that contract as a DataMember. I expose it through a PartConditionid property that follows the same guarded pattern. When it changes, I also raise ConditionName so the displayed condition label refreshes.

For comments I add an IsCommentsReadOnly flag that defaults to true. It is a separate flag from IsCommentsRequired because "must fill" and "may edit" are different states. Whatever starts and ends the stock-adjustment flow still needs to set the flag, and the views need to bind to it. ConditionName should probably derive from PartConditionid, and that needs a check. A null Entity should make the getter return null and the setter do nothing. Tests should check three things: setting the same value does not mark the record dirty, a new value raises both notifications, and comments stay read-only until an adjustment begins.